When the licence server does not answer in time, the real HTTP client's timeout is reported as a plain error. It should be retried like any other timeout and then reported as a timeout, so users see the right status. The test should use a genuine client timeout, not a hand-made exception.

Today the request loop in LicenseServer retries and reports a timeout only when it catches TimeoutException. The test feeds the fake RefusingHttpServer a hand-built TimeoutException, so it passes. The real HttpServer.PostData probably signals a timeout differently. Most likely it throws a WebException with Status set to WebExceptionStatus.Timeout. That falls outside the catch and ends up as an error. I could convert the WebException to a TimeoutException inside HttpServer. That would change what HttpServer throws for every other caller, which I would still need to review. Widening the catch with an exception filter keeps the change local: it accepts TimeoutException or a WebException whose Status is Timeout. Other WebException statuses, such as a refused connection, still count as errors.

To make the test honest, I want the exception that the real client actually throws. I open a TcpListener on a loopback port that accepts connections but never replies. I call HttpServer.PostData against it with a 200 ms timeout and capture the result with Record.Exception. That exception then becomes the Failure of the timing-out fake. The test should confirm that this exception is retried RetryCount times and reported as a timeout. It should also confirm that the IOException case is still reported as an error.